Business classes fill their field collections through the field manager with mixed method names. Some call CreateFieldInfo and others call AddField, yet every call does the same job: it produces the FieldInfo for a given table, column, DbType and flag. The mixed naming makes the field manager API hard to follow, and the name "create" probably misdescribes what happens. All business classes, including the one holding group, employee and mail fields, should use one consistently named field manager accessor. The fields each class registers, and their order, types and flags, must not change.

Right now this class's LoadFields starts a fresh List<FieldInfo> in FieldCollection and adds fourteen entries. Each entry comes from GARRERIAMain.FieldManager.CreateFieldInfo, called with this.TableName, a column name, a System.Data.DbType and false. The columns run from id, group_id and group_name through employee_id, employee_name, descript, newgroup, user_id, user_name, modify_date, create_date, email and status_mail to ngaytao. Most are strings. modify_date, create_date and ngaytao are DateTime. The method only builds a list, so whatever the field manager returns is what the class ends up holding.

The problem is with the name, not the logic. Across the business layer the same operation goes by several names. This class and the model classes use CreateFieldInfo, and the HR employee class calls it through this.GARRERIAMain. The PIT class uses AddField, sometimes with three arguments and sometimes with a trailing true. A reader can't tell whether those are different behaviours. "Create" also suggests a new FieldInfo on every call, when the manager may well hand back a shared or cached description. I want every caller on one accessor, GetFieldInfo, so the field manager can keep a single entry point.

I'm going to change only the method name at each call site and leave the arguments alone. I could add a helper on the business base class, or leave CreateFieldInfo in place as an alias that forwards. A helper would still mean touching every LoadFields and would add a second layer. An alias would keep the inconsistency alive, because new code would go on copying whichever name it saw first. A direct rename at the call sites is mechanical and easy to review: the table name, column names, DbType values and the false flag all stay exactly as they are.

The edge cases sit in the signatures. GetFieldInfo has to accept (string, string, DbType, bool) so that this class and the model and HR classes compile unchanged. The PIT class calls AddField without the boolean, so I need to check whether the new accessor takes an optional or overloaded flag. If it doesn't, the PIT calls need an explicit value, and that value must match what AddField defaulted to. I also need to check that GetFieldInfo builds the same FieldInfo that CreateFieldInfo did, with the same defaults and the same handling of the flag. Otherwise a pure rename could quietly change persistence behaviour, for example for key or required fields that the HR class marks with true.

Beyond this file, every LoadFields that calls CreateFieldInfo or AddField needs the same treatment. That includes both field-loading blocks in the model classes, the HR employee class and the PIT class, plus others I still have to find with a project-wide search. Once nothing calls the old names, I can decide whether to remove them from the field manager or mark them obsolete. I'd rather remove them, so the naming doesn't drift back.

A test should pin down that LoadFields still produces the same collection for this class. That means fourteen entries, in the same order and with the same column names. The three date columns should be DateTime, everything else String, and the flag false throughout. Comparable checks on the HR and PIT classes would catch any difference in how the flag or its default ends up in FieldInfo. A build with no remaining references to the old method names confirms the sweep is complete.